The GUI Editor and GUI Properties menu commands in the main window do nothing when clicked. Choosing them should open the GUI designer and its properties window. Editing a control in the properties window should reach the designer, so that GUI controls can actually be designed.

Right now OnGUIEditor and OnGUIProperties are empty handlers, so both commands are dead. The old aCFormGUIEditor was only an empty placeholder form. The real designer now lives in its own file. It builds its own aCFormGUIToolboxProperties and exposes it as FormProperties, and the two windows share a GUIContext so that a property edit updates the designer's list. That means the main form must not create a separate properties window. If it did, that window would have no link to the editor, and its edits would go nowhere.

So I'm adding one lazily created editor instance and a FormGUIProperties accessor that just returns FormGUIEditor.FormProperties. Both handlers call Show(this) so the windows are owned by the main form. Opening Properties first still builds the editor behind it, which is fine. Closing is a concern. The editor hooks the properties window's Closing event, and I should check whether closing either window disposes it. If it does, showing the editor again after a close would fail, and the lazy field may need resetting. Tests should cover the shared context: selecting a control shows it in the properties window, and an edit updates the style column.